In CreateInventoryIcon, the local variable that holds the instantiated award icon is named gameObject. That name shadows the MonoBehaviour's own gameObject property, so readers can't easily tell whether a line touches the new icon or the component's own object. Please rename it to something descriptive, with no change in behavior.

CreateInventoryIcon instantiates ItemAwardIconPrefab and casts it to GameObject. It parents the result under ItemAwardIconAnchor and resets its local position, rotation and scale. It then names it "ItemAwardIconObject", grabs its InventoryIconController, and sets the adaptor's UseLargeIcon unless the quality setting is Low. The trouble is the local named gameObject. Inside a component class that name probably hides the inherited gameObject property, so every line looks like it might act on the UI controller's own object. That invites mistakes when someone edits this later.

I'll rename the local to iconObject. The name says what it is and doesn't collide with anything inherited. The rename is purely local: every use sits within this method. The prefab, the anchor, the name string and the quality check all stay as they are. I'm not changing anything else, such as switching to SetParent, because that goes beyond a rename. No test needs changing beyond confirming that the build succeeds and the icon still appears under its anchor.